The costing form casts `productionOrder.Stock_Build` to `bool` in three stock-build checks: the sales-price lookup and the two recovery calculations. The cast adds nothing and clutters the code. Across the forms, such casts are being removed so the code reads plainly and analyser warnings go away. Stock-build orders must keep pricing and recovery exactly as they do now.

In this form, three places branch on `(bool)productionOrder.Stock_Build`. The first takes the list sales price from `tblProducts`, keyed by product code and issue level joined with "+". The other two compute `recPrice` for `lblRecovery`, one using `estXS` and the other `actXS`. The same tidy-up is happening in the planning forms: dropping casts to the collection type, the `(int?)null` casts and the designer's nested byte/int casts. That makes me fairly sure `Stock_Build` is already declared as `bool` on the production order class, so the cast has no effect. I still need to check the declaration. If the property were `bool?` or `object`, removing the cast would not compile, and a nullable value would need a deliberate decision about null rather than just the cast going away.

I will leave the conditions as plain `if (productionOrder.Stock_Build)` and not write `== true`, because that would only bring the noise back. Nothing else in these branches changes. The `sub_PRO_ID` handling and the recovery formulas stay as they are. A test should confirm that a stock-build order still takes the product price, or 0.00 when the product is missing, and still gives the same recovery percentage.